The branch-shift report query breaks when sub-branches are configured for the head office. The sub-branch IN list comes out with stray empty entries and unbalanced parentheses, and it is glued onto the WHERE clause without a joining AND. The second half of the UNION does not return the same columns as the first half for every angle selection. The ORDER BY does not resolve. In the rows written out, DP_CLTCD gets the client name instead of the DP client code. The report should run for every angle selection and sub-branch setup, and it should store correct values.

The sub-branch filter opens with "(TRIM(BRANCH_INDEX) IN('". That leaves two parentheses open. In the loop, each element of gaSubbranchho is appended as "B-" plus the value plus "','", and then another "','" is appended when the next element is non-blank. That doubles the separator, so every pair of real codes gets an empty string between them. The closing "') " is written only when the loop stops at a blank entry, and it closes only one parenthesis. When the last array element is non-blank, nothing closes the list at all. Every case except a trivial one produces broken SQL. I want the loop to append only the value. It should then add a separator when a non-blank element follows, or close with "')) " to balance both parentheses. The closing must happen whether the list stops at a blank entry or runs to the end of the array.

Where the string is used, lcSubranchselect and lcLastSubbranchselect are appended straight after "...branchid not like 'H%' " with no AND. I could put a leading AND inside each fragment where it is built. But lcLastSubbranchselect is built somewhere I'd have to check, and the same fragments may be used in the first half of the query. Adding " AND " at the point of concatenation, and only when the fragment is non-empty, is the least invasive fix. It also means an empty filter adds nothing. lcBranchFilter is left as it is. I still need to check that it carries its own connector.

The second SELECT of the UNION has a fixed column list that includes clientSgpbId. In a UNION, the column count and types must match the first SELECT. That first SELECT is built earlier and probably varies with tnAngleselection. For angle 2, it apparently has two extra columns after the client name and eleven extra columns after LastBranchIndex. Otherwise it does not have the SGPB id column. So I drop clientSgpbId, and for angle 2 I add placeholders at the matching positions: two NULLs after ClientName and eleven before "NEW BRANCH NAME". I'll use untyped NULLs so Oracle takes the types from the first branch. Before settling this, I'll count the first SELECT's columns for each angle value.

The ORDER BY refers to "BranchIndex" and "ClientCode" in mixed case. In a UNION, Oracle resolves ORDER BY names against the first query's column names. The downstream code reads dt.Rows[i]["CLIENTCODE"], so those columns are probably exposed in upper case there. Quoted identifiers are case-sensitive, so I'll switch to "BRANCHINDEX" and "CLIENTCODE". This assumes the first query really uses those upper-case aliases. I should check that instead of trusting the reader code.

In the row-building loop, DP_CLTCD is filled from CLIENTNAME. That looks like a copy slip. The query already projects a dp_cltcd column, so the value should come from DP_CLTCD. Oracle upper-cases the unquoted alias, which matches the name I'll read.

To test this, I'd generate the SQL for gaSubbranchho arrays with one element, several elements, and a trailing blank entry. Each should produce a well-formed IN list with no empty strings and balanced parentheses, joined with AND. An empty sub-branch setup should add no clause. I'd run the report with tnAngleselection 2 and with another value to confirm the UNION column counts line up and the ORDER BY resolves. I'd also check that the written rows carry the real DP client code in DP_CLTCD.